The "completed/total" challenges count is worked out separately in UIPauseChallenge, UIPause and UIDriveCard, with the same LINQ expression copied into each screen. Every screen should show this text from one shared definition, so the counts can't drift apart and any later change to the format happens in one place.

In UIPauseChallenge, the refresh code takes challengeStates from ManagerChallenges.Instance.GetChallengeData(). It counts the entries whose state is ChallengeState.COMPLETED and joins that number to the list's Count with a "/". UIPause repeats this almost word for word, and UIDriveCard uses a slightly different form that leaves out the ToString calls. I want the logic to live on ManagerChallengeData itself, as a method that returns the finished "completed/all" string. The data class owns the list and the enum, so that is where it belongs. Putting it in a helper on ManagerChallenges or in a UI utility would mean passing the data around for no benefit.

The output for UIPauseChallenge has to stay exactly as it is now. An empty list should still give "0/0". Once the callers stop using LINQ, UIPause and UIDriveCard can drop their System.Linq and System.Collections.Generic usings. For UIPauseChallenge I still need to check whether anything else in the file needs them. A test should pin the string for a mix of completed and other states, and for an empty list.